In the shop's buy panel, the code that shows the cost of the selected quantity holds the cost in a variable with a meaningless name. Readers have to work out what it stands for. The name should say what the value is, with behaviour unchanged.

In the buy panel, when costMoneyLab exists, the code multiplies keyboardInput.CurValue by serverData.ServerPrice. It stores the result in a local called num. That value is compared against Player.me.GetMyECNum for the setting's currency type. The label turns red if the cost is greater and white otherwise, and num is then written as the label text. The name num hides that this is the total cost of the chosen quantity. This is part of a wider naming cleanup that also replaces vague locals such as temp and temInfo in other UI classes.

I rename the local to totalCost and leave everything else as it is. That keeps the int type, the strict greater-than comparison, the colours and the ToString output. The local is used only in that block, so nothing else needs to change. Since behaviour is identical, no new test is needed. If one exists, it should still pass: red when the cost exceeds the balance, white when it is equal or lower.